The Pathfinder core tests never check two risky cases. One is a login that is still in progress when its link goes away, which could leave a stale status arriving later. The other is an incoming line split across two reads. Both should behave correctly and stay that way.

The login test walks the status queue through the three `loggedIn` steps and counts the "Login admin pw" lines. Then it disposes the core and expects a single `none`. It never shows what happens when the link drops while a login step is still delayed. I want to call `LogoutAll`, send a "MemorySlots#1" get so the core starts again, and expect `none` followed by the first two `loggedIn` steps. Then I dispose the core mid-sequence and expect `none`. The important part is a negative check: `status.TryTake` with a 1500 ms wait must return false. That proves no leftover timer completes the login after dispose. An exact count of statuses is not enough, because a late event would only show up after the test has finished.

For the parser, every test so far feeds whole lines. A socket read can end in the middle of a token. So I split the "indi P#1" line inside "Time" and feed the two halves separately. I expect the next update to have both fields intact. This pins down that partial input is buffered until the "\r\n" arrives and is not parsed early.